In a partitioned cache, documents written to a bucket while it is under state transfer are lost. They never reach the local index, and nothing writes them once the transfer ends. They should be held while the bucket is being logged and written exactly once, in their original order, when logging stops. If the bucket has meanwhile moved to another node, that node should receive them instead. Finishing a state transfer should also leave pending writes committed. Without these guarantees, any document indexed during rebalancing silently disappears, and the index no longer matches the cache.

The current behaviour follows from the writer's retry loop. When a bucket is marked as logging (status bit 4, set through HaltOperationForParticularBucket), HandleUnderStateTxfrOp always returns LogOperation, so the loop ends after the first logging pass. There is nowhere to keep what was logged, and stopping logging only moves the bucket's status with SetStatusBit(8, 4). Anything written during the transfer is therefore gone. The existing test ABucketUnderTransferGetsNoLocalWritesInAPartitionedCache records exactly that: the held document never appears, and only writes to other buckets or made after RemoveLockBucketInfo land. That test describes the bug, so I am replacing it instead of keeping it.

In the writer I want a per-bucket list of logged operations, guarded by the existing _operationLogLock. When logging stops, taking the bucket's list has to happen under the same lock as the status change. That way no operation can be appended after the list is taken and then be stranded. The taken operations go back through the normal queue in the order they were logged, rather than being written directly to the bucket's index writer. The queue re-checks who owns the bucket, so a bucket that has moved is handed to its new owner through the module operations. The retry loop also needs a case for a bucket that stops logging just before an operation is logged: the operation waits and tries again, instead of being appended to a list that nobody will drain.

UpdateDocuments needs care. The term deletion runs once, before the per-document loop. When a block is split across buckets, the logged pieces must be replayed as plain adds with no term. Otherwise the replay could delete documents that were legitimately added while the bucket was held, such as the bucket-1 document of the same block.

I will factor the setup into a small helper that builds a partitioned host with one bucket logging for the "docs" index. The tests should pin down three things. First, an AddDocument and the bucket-0 part of an UpdateDocuments block are invisible after a commit while the document in bucket 1 is written. After StopLoggingOperation and another commit, all three keys are present exactly once, which also shows the replay writes each document only once. Second, when the bucket's owner in DistributionMgr.BucketOwners is changed to another Address before logging stops, nothing is written locally. A single module operation goes to that node, carrying "AddDocument" and the very same document instance. Third, FinalizeStateTransfer leaves an uncommitted document visible in its bucket folder. I am not certain what that method currently does, so the test should state the expected outcome rather than assume it.

The test file needs Address, Document, List and Linq imports. In the writer, the same reasoning about which node's buckets a node may write also applies to mirrors. IsSubCoordinator currently always returns false, so a mirror never writes the active node's documents. That should be corrected alongside this, with its own test in the cluster tests.